The nested classes that hold property-name constants across the Domain.Pecuaria entities are called `Propriedade`, a Portuguese name that is inconsistent and easy to mix up with actual domain properties. I want them under a clearer, uniform English name in every entity. Notification behaviour must not change.

Today each setter in this entity, such as those for IdAnimal, DataDaCobertura, NomeDoTouro and IdPesagemVacinacao, returns early when the value is unchanged. Otherwise it stores the value and calls Atualizou with a constant from a nested `Propriedade` holder. Sibling entities follow the same pattern but use OnPropertyChanged or NotificaAlteracao. Every entity gets its holder renamed to `PropertyNames`, so every reference to it has to move as well.

This is a pure rename. The constants keep their member names, and probably their string values, so bindings that listen for these names still receive the same text. I am leaving the notification helpers as they are; only the holder's name changes. The holder definitions themselves live elsewhere and are probably renamed alongside. I still need to search the whole project, including any XAML or reflection code, for leftover `Propriedade.` uses so the build stays clean. A test should assert that setting each property raises PropertyChanged with the expected name and that assigning an equal value raises nothing.